On Mono, pressing Up or Down in the History or Favourites list does not move one line and open that entry. The tree moves the selection itself before the list's own key handling runs, so the step starts from the wrong node. The arrow keys should step exactly one line in either list and load the dictionary entry that line names, the same as on Windows.

Both HistoryList_KeyDown and FavoritesList_KeyDown step the selection themselves on Up and Down, starting from the node that is currently selected. Mono's TreeView has already moved the selection before KeyDown fires, so the handler starts from the wrong node. I won't fight that inside KeyDown, because by then the original node is lost. I'll remember SelectedNode in a PreviewKeyDown handler, which runs before the tree acts, and put it back at the top of KeyDown for Up and Down only. Then the existing switch steps from the right place and other keys behave as before. Both lists need the handler wired in their designer code. The TestApp.KeyDown helper also has to raise OnPreviewKeyDown before OnKeyDown, or the stored node would stay null in tests.

The test builds at least three entries in each list by starring the current entry, then "λογοσ" (id 1), then "καλοσ" (id 6). For each list it selects node 0, sends Down, and checks that node 1 is selected and that AppCore.CDicItem_ID matches that node's Name. It then sends Up and checks that node 0 is selected again.